Every call to Login or LoginByGroup with a LoginOptions object leaks memory. The wrapper copies each managed option string into a native BSTR and frees only the temporary structure block afterward. The BSTRs themselves are never released, so an application that logs in repeatedly, or keeps a long-running session, slowly grows its unmanaged heap. All native memory allocated for a login call should be released once the native call returns.

Right now both Login and LoginByGroup build a loginOptionsSDK structure whose string fields (CustomPhotoFullPath, LoginTxt, RealmImg, MainColor, Hideqq, Hidesina, UserType, UAgreementTxt, UAgreementUrl) are BSTR pointers. They marshal that structure into an HGlobal block, lPtr, make the native call, and then call Marshal.FreeHGlobal on lPtr. Freeing the block does not free the BSTRs its fields point to, so nine strings leak on each call. The doc comment already tells the native side not to keep the block pointer. It says nothing about the strings, and that contract needs to cover them as well, because I'm about to free them.

The fix is to call Marshal.FreeBSTR on each field after FreeHGlobal, in both methods, right next to the existing free. I could switch to Marshal.DestroyStructure, which frees the pointed-to fields. But that depends on how the struct's fields are declared for marshalling, and here they are raw IntPtr values, so an explicit loop over the known fields is clearer. FreeBSTR accepts IntPtr.Zero, so unset options are fine. If an option field is ever added, it has to be added to both lists. A test should call Login repeatedly with all options populated and confirm that unmanaged memory stays flat. It should also confirm the native side copies the strings rather than holding on to them.